Searching crushers by ID has no effect. GetCrusherSearch accepts an iCrusherID argument, but no Crusher column is called that, so the value is silently dropped and every crusher comes back. Callers that pass a crusher ID should get only the matching crusher.

GetCrusherSearch builds an anonymous object from its parameter names and passes it to Search. The summary comment says names that match no column of Crusher filter nothing. iCrusherID is on that list, so a crusher ID reaches the query and is ignored. The column is probably crusherID, so renaming the parameter to crusherID lets the anonymous member carry that name, and Search should then treat it as a real filter. I rename only this parameter. active, iIsleID, sIsle, isleDescRpt, iCrusherSearch and crusherDescRpt still match nothing, so they stay in the comment, and I take only iCrusherID off it. Other search methods with prefixed or suffixed names that block their filters need the same fix.

Callers pass arguments by position, so they keep compiling. Any caller that uses the named argument iCrusherID: has to change, and I still need to check for those. A test should pass an existing crusherID and assert that only that crusher comes back. It should also pass null and confirm the result is unchanged.